Batch album-art grabbing sometimes writes the wrong cover. When a track that already has art is skipped, or when an album's search or download fails, the next track of that album is still given whatever image was last downloaded, which belongs to another album or to nothing. A cover the image server cannot deliver is also treated as found. I want each track to get its own album's art or be listed as failed, with each failed album listed once, because wrong covers silently corrupt the user's library.

In the grab loop, previousTrackAlbum is set at the end of every iteration, whether or not grabAlbumArt ran. grabAlbumArt then copies tempArtPath without searching whenever the album equals previousTrackAlbum. tempArtPath only holds the last successful download, so this goes wrong in three ways. If a track is skipped because it already has art and overwrite is off, the next track of that album copies a different album's image. If an album's search failed, its next track still copies the stale file. And LoadSaveArt returns nothing, so a URL that was found but whose image never arrived counts as success.

My fix records previousTrackAlbum only right after grabAlbumArt runs, so it names the album whose download tempArtPath is meant to hold. The reuse branch also needs the album to be absent from failedAlbumList. LoadSaveArt and its callback delegate then return bool, true once the image is saved to path, and a false result clears albumArtURL. The existing empty-URL handling then adds the album to failedAlbumList and lists only this first track, as it already does for a search with no result. I prefer these small changes to caching downloads per album. Reuse still draws only on the last download, with albums A, A, B, A still searching again on the fourth track. Only what counts as "previous" and the failed-album check change.

The batch test should pin down each case. A skipped track with art followed by an artless track of the same album should get that album's own cover. A second track of a failed album, Rehearsal Hum, should get no artwork. A track of an album whose cover the server lacks, Hay Bale, should land in the failed list exactly once beside Dust Jacket. Separately, the manual-search test now sets lstResults' SelectedIndex to -1, as .NET does when a new search clears the list. The selection handler probably has to tolerate that, and it still needs a look.